Serial-number handling breaks whenever it filters by warehouse. Loading a warehouse's stocked serials, and checking that a serial exists in a warehouse before deleting it or recording a sale or return, build conditions in a form the serial query helpers do not accept. Lookups fail or return wrong results, and valid slips are rejected. These filtered lookups and existence checks need to work again.

Today every condition passed to `biz_NowLib_serial.Query_osByCond` and `Query_oByCond` starts bare, with `仓库ID=` followed by the ID. That only works if the helper inserts its own connector. These helpers probably append the fragment after a where clause they already build, so a bare `仓库ID=` ends up glued to the previous term and the SQL is malformed. The same applies when the first routine adds the warehouse term to a `cond` that is otherwise empty. The fix is to make each fragment start with " and ", matching how the rest of each existence check already joins its terms with " and 序列号=…". Making the helpers tolerate both forms would hide the inconsistency instead of settling on one convention.

A warehouse ID of 0 or less still adds no term, so serials from all warehouses load. Quote doubling in `序列号` stays the same. I still need to check every other caller of these helpers for the same convention, and check that `Save_SoldalixOut_序列号` accepts the new mode words the sales code now passes. Tests should cover three things. A filtered load returns only that warehouse's serials. An existing serial passes the check. A missing one produces the "序列号的记录不存在" message. A serial containing a quote should also be tried.